The grid of cheques in one of the cheque forms has no columns of its own. What it shows depends on whatever the bound data happens to contain. Users may see raw field names as headers, internal fields they should not see, and no sensible order.

The grid should show a fixed set of columns with Persian headers: serial number, bank, received from, amount and due date. The cheque's code should stay available to the form but hidden from users. All of it should be read-only. The other cheque grids are getting the same treatment, so all the cheque screens stay consistent.

Right now gridChequeP is set up with layout only: anchoring, full-row selection, no adding or deleting rows, a white background and auto-sized headers. No columns are declared in the designer. Whatever fills the grid at runtime therefore decides the columns. That probably means the grid generates them automatically from the data source's properties, with property names as headers and every field exposed. I still need to confirm in the code-behind how the data source is assigned and whether AutoGenerateColumns is touched.

The fix is to declare the columns in the designer, each bound through DataPropertyName, rather than rename and hide columns in code after binding. Designer-declared columns keep the layout visible in the form editor. They also match what is being done to the other cheque grids in the same namespace, which get explicit DataGridViewTextBoxColumn sets bound to the same property names, such as Serial, ChBankName, DP, Value and SarResidDate.

I add six columns in this order: ChequeCode, Serial, ChBankName, DP, Value and SarResidDate. ChequeCode stays invisible. It gives the form a way to find the cheque behind the selected row without showing an internal key. Its header text does not matter because it is hidden.

The visible columns get Persian headers: "شماره سریال" for serial, "بانک" for bank, "دریافت از" for the DP field, "مبلغ" for amount and "تاریخ سررسید" for due date. Every column is ReadOnly, since this grid is for viewing. Serial and Value get a FillWeight of 70 and the bank column 80, so the payer and due-date columns get relatively more room. That only takes effect if the grid's columns fill its width, so I should check whether AutoSizeColumnsMode is set elsewhere.

Each column's Name carries a "3" suffix, which keeps the names distinct. Anything in the code-behind that reads cells by column name, like a handler pulling the cheque code from the current row, has to use these names. I need to check whether such code currently indexes by position or by a different name.

There are a few edge cases. If the bound objects or table have no property matching a DataPropertyName, that column silently shows blanks. The "DP" binding in particular needs checking against whatever query or model feeds this grid, since its meaning as "received from" is only implied by the other forms. If automatic column generation stays on, unmatched properties from the source would still be appended after my columns, and I may need to turn it off. Value is bound as-is, so any number formatting the amount needs is still a separate question.

A test should open the form with a few known cheques. It should confirm that exactly five columns are visible in the stated order with the expected headers, and that the hidden code column still holds each row's cheque code. It should also confirm the cells cannot be edited and that the serial, bank, payer, amount and due-date values match the source rows.